When an installed product's version string cannot be parsed, checking for the highest installed version throws a null reference instead of skipping that entry. Separately, the platform check ignores earlier failures once an architecture is given. Both checks should stay correct for mixed or malformed installs.

In the loop over productCodes, each product's "VersionString" goes through MsiHelpers.TryParseVersion. The name suggests it returns null on failure, and the result is used right away with temp.CompareTo(v). One product with an empty or malformed version string therefore throws and aborts the whole lookup. I want to skip such entries so the remaining products still compete for the highest version. I'll guard with temp != null rather than wrap the loop in a try/catch, which would hide other errors. I still need to confirm what v starts as, and whether CompareTo against a null v is handled.

In the platform check, result is probably set by earlier conditions. When strArchitecture is non-empty, though, the code assigns the architecture comparison straight to result, overwriting an earlier false. Combining it with result && keeps earlier failures. Tests should cover one unparseable product among valid ones, and an earlier failed condition followed by a matching architecture still giving false.